When the player controls the monster, pressing Fire1 does nothing: there is no way to attack. The monster player should be able to attack the way the bot monsters do. Its three attack animations should cycle from one press to the next, and each should deal its hit at the right moment in the animation.

PlayerMonsterScript's Update currently only counts down pulseTimer. When it expires, it resets the timer to 10 and calls MonsterPlayerPulseRefresh on the GameCanvasScript instance. After that, base.Update runs. Nothing reads attack input, so the player monster has no way to strike. The comment I'm adding says bots alternate among three attack clips, and that each clip hits through an animation event, SendAttackScreech. I still need to confirm that event exists on all three clips. If it does, the damage logic does not belong here. I only need to drive the animator's "TypeOfAttack" integer and let the clip's event do the strike.

I'll keep an attackAnim counter and step it with attackAnim % 3 + 1. That runs 1, 2, 3 and then back to 1, so it never sets 0, which probably means "no attack". Input is gated on PauseScript._isPaused, KnockedOut and lockStates <= 0, which stops attacks while paused, stunned or locked. A test should check that three presses in a row run through clips 1 to 3 and the fourth returns to 1. It should also check that presses under any of those gates leave the parameter unchanged.